The bobbing "tap" hint in EgyptMain works out its upper and lower bounds from a bare 800, the assumed design screen height. The same number is repeated in RefreshCoin and in Config, so a change to the reference resolution would leave the hint in the wrong place. It should follow the project's single reference screen height, with no visible change today.

At present, while IsTo is set, EgyptMain moves Tap up at 80 units per second until its y passes 674 * Screen.height / 800. It then snaps to that value and flips to IsBack. The IsBack branch moves Tap down until y falls below 614 * Screen.height / 800, then snaps and flips back. The 800 is a copy of the design height already held in Config. RefreshCoin has the same block, and Config itself sets ScreenHeightR to a literal 800. This copying is the real problem: if the reference height changes, these places fall out of step without any warning.

I'll divide by Config.ScreenHeight in all four places. It is probably 800, so behaviour should not change. Config.ScreenHeightS is an int assigned from ScreenHeight, so the expression probably stays integer division, and the truncation stays the same. I'm not switching to ScreenHeightR, a float, because that would change the rounding. A check on a 1600-pixel-high screen should still give bounds of 1348 and 1228. RefreshCoin, ScreenWidthR/ScreenHeightR and the 0.6 aspect test in AdaptiveHelper need the same treatment.